The unit tests for codes and contact matching leave two behaviours unpinned. The first is the culture-carrying content item code. A new code should be prefixed with its culture and keep it when parsed back. It should also be re-localizable to another culture and reducible to its culture-free form. A code of a different kind should not be taken for one. The second is contact word search, where a partial word such as a surname fragment should match under an AND search but not when whole words are required. These rules support the relational content and products work, so they need direct coverage.

The test class already covers contact codes. It checks that a product-like value or a malformed "ctc_" value is rejected and that the constructor throws MITEBEX_ArgumentException for the product-like one. Nothing at this level exercises MITEBEX_ContentItemCode, even though the products and relational content tests now rely on it. The products configuration stores a default logical owner code built with GetNewUniqueCodeInstance for "it-IT". If the culture prefix or parsing regresses, those host-level tests would fail somewhere far from the cause, so I want a small direct test.

For content item codes I can pin the observable format. A new instance for it-IT starts with "it-IT.rci_". Constructing from that value gives back Culture.Name "it-IT" and the same SimpleValue. GetLocalizedCodeFromLocalizedCode("fr-FR", value) should give "fr-FR." followed by the simple value. GetSimpleCode on an already simple value returns it unchanged. GetSimpleCode on a product-style "prd_" string returns null rather than throwing. I also need the RelationalContents namespace imported.

For contact matching, the existing test builds a contact with first name, company and city and checks AND and OR over whole tokens plus a blank query. That test does not say how partial words behave or how LikeWholeWords differs. I plan to add an email address as well, so the searchable fields look like a real contact. Then I assert three things. "ross" matches under AND, so AND is substring-based. "ross" fails under LikeWholeWords. "rossi" succeeds under LikeWholeWords.

I should check how ContactContainsWords tokenises before relying on this. "rossi" is both a word of "Rossi Srl" and part of the email's domain, so the whole-word assertion should hold either way. The "ross" negative under LikeWholeWords relies on no field having "ross" as a standalone word, which holds for these values. Whether the email's punctuation splits words is a detail I am not asserting, and I keep it that way. No production code needs to change for these assertions if current behaviour is as I read it. If one fails, it exposes a real mismatch I must look into rather than loosening the test.